Task type checks across client forms, server DAO code and DTO sorting compare `TaskTypeId` against bare numbers such as 2 and 3. Readers have to guess what each number means, and the numbers are easy to get wrong. These checks should refer to task types by name, and no behaviour should change.

In `TaskSummary.Sort`, the list is first filtered to drop every summary whose `TaskTypeId` is 3. From `UpdateTaskAsCurrentInitiative`, which toggles between type ids 1 and 3, 3 probably means "current initiative" and 1 "common task". Elsewhere, 2 clearly means recurrence. The same literals appear throughout the DAO and the client forms. There are comments like "//recurrence" to explain them, but they are not consistent. I'll use the named values in `DitEnums.TaskTypes` (`CommonTask`, `Recurrence`, `CurrentInitiative`) and cast them to int at each comparison. That keeps the comparisons identical while making their meaning explicit.

The cast matters because `TaskTypeId` and `TaskType.Id` are compared as ints. Before relying on the names, I need to check that the enum values really are 1, 2 and 3. If any value differs, the filtering and toggling would silently change. This file needs a using for `DallaNex.Server.Data.Enumerations`. The other files probably need their own usings as well. There are remaining `_Session.Load<TaskTypesEntity>(1)` calls that are worth a look too. A test should confirm that `Sort` still excludes current-initiative summaries, and that toggling with `UpdateTaskAsCurrentInitiative` still switches between ids 1 and 3.